Opening a newserver app link while a user is logged in breaks on Android. The user has to be logged out first, and that is awaited inside OnResume. The Android lifecycle requires base.OnResume to run before the override yields, and today it only runs at the end. The link should still reach the New Server screen with the username filled in.

Right now OnResume is an async void override. It awaits the app-link handling, or the shell refresh when no link was handled, inside a try/catch that logs "Failed: OnResume". Only after that does it call base.OnResume, so it still runs when the handling throws. That is fine when the work finishes synchronously. When the work really awaits something, like logging out a logged-in user before the new-server link goes on, control returns to Android before base.OnResume has been called. Android requires the super call during onResume, so this path probably fails the super-call check and the link never finishes.

The fix is to call base.OnResume first, before any await, and keep the try/catch around the rest. Failures are still logged, and the base call no longer depends on them. I'll also update the doc comment. The test should run the logged-in case: open the newserver link with username bob, wait for the logout to finish, and assert that the "bob" entry appears on the New Server screen.